The student-based general lesson list form (Form21) still lacks things its sibling list forms are getting. Its drawn title bar, close button and date footer are not placed to fit the form's size when it opens. The list cannot be printed or previewed at all. The label meant to refresh the list does nothing when clicked. Users should be able to refresh the list and open a paged print preview of it. The preview should use the same columns as the Excel export and honour the logo, school-year and "no fills and frames" checkboxes. An empty list should show a clear message instead.

Today Form21_Load sets the icon, fills the Bilgiler table and hides BeklePanel. Nothing positions Baslik_Sol, Baslik_Orta, Baslik_Sag, Kapat, Zaman, Basligimiz or Alt_Sol from the form's width and height, so the custom title bar and footer are wherever the designer left them. The list is only refilled through GenelListeDoldur when RadioButton2 becomes checked. Label9 and Label10 have no Click handlers, so printing and an explicit refresh are simply missing. Form19, the teacher-based version of the same list, is getting the same treatment, so I want both forms to match.

For the layout I add the same small routine the sibling forms use and call it first in Form21_Load. It sets the title pieces from Me.Width, puts Kapat near the right edge, parents Zaman into Alt_Sol with today's long date, and pins Alt_Sol to Me.Height - 25. Copying it keeps this form consistent with the others rather than inventing a different layout. Label10 just calls GenelListeDoldur.

For printing, I don't want Form21 to grow its own PrintDocument and preview window. Form14 already is the print preview, and it is gaining a hook for this: a PrintPageEventHandler that other forms set before ShowDialog, plus shared BaslikCiz and TabloCiz helpers. Form14's own PrintPage then advances SayfaNo or fixes the preview's row count. So Label9_Click resets Form14.SayfaNo to 1 and Form14.SiraTut to 0, points the hook at a page routine in this form, and shows the dialog. The reset matters because Form14 is used as a shared default instance. Without it, a second preview would start mid-list or on the wrong page number.

The page routine draws the header through BaslikCiz. It passes CheckBox1 for the logo, CheckBox2 for the school year, and a title built from the two DateTimePicker dates and the student-based caption. TabloCiz then draws the table using grid columns 0, 1, 2, 4, 3, 5, 6, 7, so Ogretmen comes before Ders Saati, as in the Excel export. It also passes the matching headers, relative widths, CheckBox3 for dropping fills and frames, and the top offset. I still need to check in TabloCiz what its final -1 argument means; it is probably a "no total column" marker. HasMorePages is set while Form14.SiraTut is still at or below the last row index, so pagination depends on TabloCiz advancing SiraTut correctly. If the grid has no rows, I show the "Listede Yazdirilacak Hicbir Ders Yoktur.!" message and never open the preview.

A test should cover three cases. An empty list shows the message and no preview. A list longer than one page produces consecutive page numbers, with the logo, institution name and title only on page one and every row printed exactly once. Opening the preview twice in a row starts at page 1 both times. It should also confirm that CheckBox1 to CheckBox3 change the output, and that Form11's own preview still works once the hook is cleared on close.